Several bugs in the soldier controller. Shooting a physics object that has no hit handler, such as a crate, throws an error. A soldier that moves out of range can report its destroyed event twice in one frame, which corrupts whatever counts or spawns on it. A soldier sent back to its return point sometimes vanishes at once instead of walking there. A blast on a dead soldier changes the velocity of its rigidbody, though the dead body should stay still under its ragdoll. All four should behave correctly.

The firing branch takes the hit collider's attached rigidbody and calls GetComponent<IHitable>().Hit directly. Any rigidbody without an IHitable gives null, so the call throws. I fetch the component, call Hit only when it is non-null, and still call weapon.Fire so the shot visibly stops at the object. For the destroy range, Destroy(gameObject) is deferred to the end of the frame. Several fixed steps can run in one frame, and each one raises InvokeDestroyedEvent again. The existing comment calls this safe, but it only covers the single call. I deactivate the object right after raising the event so no later step runs that update. I would rather do that than add a guard flag, since it also hides the object at once. The other controller has the same block and gets the same treatment.

The return branch checks remainingDistance <= stoppingDistance. While the agent is still computing its path, remainingDistance reads zero, so the soldier is hidden the moment it is told to return. I add a !nav.pathPending check in both controllers.

In Hit, rigid.velocity += impulse runs before the IsDead early return, so dead bodies are pushed too. I move the impulse after Activate(false), so it only applies once physics has taken over from the agent. A dead body is left alone, and the doc comment is updated to match.

Tests should cover four cases. Shooting a rigidbody with no IHitable raises no error. The destroyed event fires exactly once across repeated fixed steps. A soldier with a pending path stays visible. A dead soldier's velocity does not change when hit.